The game controller loads the next scene but does not reliably reach it. Nothing keeps it alive across a scene load, and the lobby, world map, dungeon and new-asset screens of the loaded scene never receive the game. They have nothing to report back to or to read the carried-over state from. The controller should survive every scene change and be given to whichever of those screens the first scene and each loaded scene hold.

Today DFGame keeps the state a screen hands on (level, stats, stat names), shows the loading overlay, and calls Application.LoadLevel with the given scene name, the lobby scene, or index 0. It has no Start of its own. So nothing marks its object to outlive the load, and nothing calls SetGame on the new scene's screens. The host's first scene now builds a "DFGame" object next to the title screen, so the controller has to attach itself from the start. I plan to override Start, call base.Start first so JObject's own setup still runs, then DontDestroyOnLoad(gameObject), and then hand the game to the first scene's screens. I will write that handing once, as a private helper. It runs FindObjectOfType for DFLobbyMaster, DFWorldMap, DFDungeonMaster and DFNewAssetMaster and calls SetGame on each one it finds. Any type the scene lacks comes back null and is skipped, which matters because most scenes hold only one of them.

The same helper runs right after each LoadLevel call, before the overlay hides. That covers both the named-scene path and the index-0 path. Whether LoadLevel in this engine has finished loading the new scene when the call returns still needs a look, since the helper only finds what is present then. FindObjectOfType also yields at most one screen of each type, which seems enough here. A test should pin down three things: the DFGame object still exists after a load, each present screen's game is set after Start and after a load, and a scene without some screens raises no error.